The description editor fails to compile in the unit-converter lookup code. The unit system's converter lookup is now called with an out argument rather than ref. The lookup data assignment also no longer accepts the list as typed. The editor needs to build again and keep listing converters with their captions.

The handler walks the unit converters. For each one it calls `_UnitSystem.TryGetUnitSystemConverter(converter, ref result)` and, on success, adds the found converter's caption in parentheses to the name. It then sorts `converterList` and assigns it to `e.DataList`. The try-method now takes its result as an out parameter, so the ref call no longer compiles. I switch it to `out result`. The `default` initializer becomes redundant but is harmless. Another description-editor file has the same ref call and needs the same fix.

The local `converterList` is already cast to `List<KeyValuePair<string, string>>` when items are added. Its declared type probably does not match what `e.DataList` expects, so the assignment fails. The simplest fix that keeps the current flow is the same explicit cast at the assignment. Retyping the local would be cleaner, but it touches more lines. A test should check that converters with a unit-system mapping show "Name (Caption)", and that the others show just their name, sorted by value.